The powerup spawner no longer compiles, or no longer limits powerups correctly, because the difficulty it compares against has been renamed. On the easier difficulty, the number of powerups a player can take should again grow with the current level. On other difficulties it should stay at a flat cap.

In StartPowerUpSpawn, maxPowerUpTaken is set to Manager<GameManager>.Instance.CurrentLevel when GetDifficulty equals GameManager.Difficulty.BASE, and to 10 otherwise. The Difficulty enum now uses NORMAL as the entry-level value. The new GameplayData save class defaults difficulty to GameManager.Difficulty.NORMAL, and other enums were renamed the same way, such as HandSide.L becoming LEFT. So BASE probably no longer exists, and this comparison breaks.

The fix is to compare against NORMAL and keep everything else as it is: the level-based cap for that difficulty and the 10 fallback. I don't want to remap the logic or add a translation layer, because a one-to-one rename keeps the behaviour the same. I still need to check the project for other references to BASE. A test should check that NORMAL at level n gives n, and that any other difficulty gives 10.